After login, the menu never refreshes the user's detail info, because the login form clears the request session header when it closes. The menu also offers no way to move on to a multiplayer battle once the room host confirms the start, or to AR driving once the player picks a difficulty for an AR game mode. The user profile should be synced after login, and both buttons should lead into their game flows.

In the menu procedure, OnEnter resets m_NextProcedureName and m_Logout, finds the MenuPerformance, and opens MenuForm. OnUpdate checks m_Logout and switches procedure when a next name is set. Nothing fetches user details. A sync fired in OnEnter would probably be wasted: when LoginForm closes it clears the sendsessid request header, so the request would likely go out without the session. My plan is to set m_SyncUserDetailInfo in OnEnter. In OnUpdate, once GameEntry.UI.HasUIForm(UIFormId.LoginForm) is false, I call GameEntry.ExternalData.SyncUserDetailInfo() a single time and clear the flag. That way it runs once per menu entry and waits as long as the login form is still up. Polling is simpler than hooking a close event. I still need to check that SyncUserDetailInfo really reads the saved login sessid rather than the header.

I also need two public entry points that UI forms can call: one for the room host confirming the start and one for an AR difficulty choice. Each one only sets m_NextProcedureName, to "ProcedureBattle" or "ProcedureDrivingAR". This reuses the existing change path instead of calling ChangeState from the forms. ProcedureDrivingAR reads the mode from the setting "m_ARGameMode", so the arGameMode parameter goes unused here. Whoever calls it has to store the setting first. A test should check that the sync fires exactly once, and only after LoginForm is gone, and that each button ends in the right procedure.